The logger's priority levels are being consolidated, and the old names this code uses (Critical, Error, Warning, Highest, Important, Normal) are going away. Update the controls to the remaining levels so they keep compiling and their log entries still carry a sensible severity.

In this file, two handlers return early when IsActive is false. Otherwise each writes an error entry with IFWLogPriority.Critical and then calls Application.Current.Shutdown(). The logger's priority enum is probably being trimmed to a small scale that includes High and Medium. The old members would then stop compiling here and in the other controls. I am mapping every serious level (Critical, Highest, Important, Error) to High, and the milder ones (Warning, Normal) to Medium. I am not keeping the old names as aliases in the enum. Two names for one severity would let the scales drift apart again.

Only the priority argument changes. The message text, the IsActive guard and the shutdown call stay the same. In sibling files the same mapping applies. One call site there also has to follow IFWReflection.IsDotNetAssembly taking its assembly by out rather than ref. Other callers across the project still need a look for leftover old names. A test should confirm that the solution builds, and that these two paths still log their error at High before shutting down.